The customization tests build their own copy of the start scene by hand. They create each manager one at a time, reach into private fields through reflection, merge two shipped JSON files into a configuration, and point the asset bundle base URL at a local folder. None of that is how the game actually boots, so the tests can pass while the real start is broken, and they break whenever a scene field changes. The tests should boot the way the game starts, against the stub configuration host's content, so that they exercise the real configuration download and asset bundle layout.

Right now the constructor of CustomizationTests adds a Resources folder found by walking up to Game.csproj, and it registers a single manifest named after the platform. Boot then builds about thirty scene objects itself: managers, downloaders, and four CharacterCustomizationHandlers that it wires into the player and opponent data managers. It sets private ConfigurationDownloader fields by reflection, feeds ConfigurationManager a configuration made by merging GameConfiguration.json with CustomizationConfiguration.json, and sets AssetBundleManager2.BaseDownloadingURL directly to the host. The result is a parallel boot that only the test knows about. Its objects, test files and URL rules can drift away from the real start without any test noticing.

What I actually want to test is the start's own boot scene. The project probably already has something that builds that scene against a configuration host: BootScene, with a ResourcesFolder and a Build(host, server) entry point. I plan to use that instead of adding another wrapper here. Boot takes the host URL and calls BootScene.Build(host, null), because no game server is needed. It waits up to 3000 for ConfigurationManager.Instance to exist and report dataReady, then makes the same two initialisation calls a login makes and resumes the downloads. The handlers are no longer built by the test. I take them from the managers the scene built: the striker and goalkeeper come from the player manager's slots, and the opponent striker is the first slot of the opponent manager. Whether slot 0 is really the striker in the scene setup still needs a look.

This changes the layout the host serves. The real start downloads the configuration from the host and then fetches bundles under gfx-1/<platform>. The served root therefore becomes the stub ConfigHost content folder, which sits two levels above BootScene.ResourcesFolder under stubs. The bundles live under gfx-1/Linux inside it. The "missing bundle" test has to build its temporary host with that same gfx-1/Linux nesting. The compressed-download test serves the folder that contains Linux. The failing-manifest test still serves persistentDataPath, which has no content, so the failure path is unchanged.

Manifests are per name, and the real scene probably registers several: Linux, plus stadiums, career snaps and special events. The constructor and Dispose have to clear all of them, or one test's manifest will leak into the next. Since the scene names them after the target, I hard-code "Linux" rather than call Utility.GetPlatformName. Dispose no longer resets BaseDownloadingURL, because the test no longer sets it. It still unloads and aborts customization_base, resets the engine loop, pauses the bundles and disposes the hosts.

Reflection, DALTETEC.JSON, the RepoRoot search and the merged-configuration helpers all go away. The stub content has to contain a configuration that already includes the customization items (120–122, 110, 111) and the customization_base bundle with its Linux manifest. If it lacks them, the tests fail at "configuration never became ready" or at the bundle wait, and that is a useful signal in itself.

The tests should still pin down the same behaviour through the real boot. With the host's bundles, the red shirt's model must end up in cache. The opponent customization from the server must be applied. A manifest that fails to download must reach the listeners as Background. A bundle listed in the manifest but missing on the host must report its own error while the others complete. And an unzipped download must match the hosted file's text.